The win screen's "next" panel shows how many ml are needed for the next juice milestone and the fruit that milestone unlocks. Nothing guards the fruit choice, which must skip the fruits handed out through login. A wrong fruit here misleads players about their next reward.

The win screen fills the UIWin/nextNum label from Data.JuiceList[mile].amount and the UIWin/next/nextFruit sprite from a fruit in Data.FruitList. The fruit is the subtle part. Milestone index and fruit index are not the same number, because some fruits come from login instead of juice milestones. I still need to confirm how the current code makes that mapping. I am not changing any game code. I want a regression test that fixes the expected pairing, so a later edit to the milestone or fruit lists cannot quietly break it.

I am using two cases. Total 1000 with CurrentJuice 2 should name fruit 3. Total 6500 with CurrentJuice 6 should name fruit 10, which checks that the mapping stays correct further along the list. For each case I restart with the Juice array and the FruitUnlock flags set (indices below 6 plus index 9 unlocked), play one drag so the win screen appears, then check the label text and sprite name from Show(). Both cases sit in one loop, so the setup is written once.